When a 劳务分包结算 bill is opened, its bill info grid at the top of the page does not show the bill's basic facts by name. In particular, the subcontract it settles should appear under 分包合同 by the contract's name, not by an internal ID or as a blank, and the 结算金额 should show the bill's amount. Users check these fields to confirm they are looking at the right settlement. The test covering this page should also pin down that the header reads correctly next to the 任务单明细 and 其他费用 details.

The existing test `SubcontractSettlementPagesShowBillsAndFeesByName` seeds a DJ row of type LWFBJS, an FB_JS settlement 9410 pointing at it, and one FB_JS_DJMX line tying it to task order RWD-1 for 800. It then opens MODULE.LWFBJS and checks that 任务单明细 lists RWD-1 and that two fees typed on 其他费用 come back by name after reopening. It never looks at the bill info grid, and the FB_JS row carries no FBHTID or JE, so there is nothing for 分包合同 or 结算金额 to show.

To cover the header, I give the settlement row a subcontract and an amount. FB_JS gets FBHTID 9415 and JE 900.0. The contract name lives on HT, reached through FB_HT, so I add an FB_HT row 9415 pointing at HTID 9416 and an HT row 9416 with MC 主体劳务分包. Using 900, not the 800 of the task line, keeps the header amount clearly separate from the detail total, so a header that wrongly summed the details would fail. I keep the IDs in the test's existing 94xx range so they don't clash with other fixtures.

At the end, after the fee frame is checked, I read `grgBillInfo` from the frame. I join each row's column 0 and column 1 text as "label:value" and compare the whole string. The expectation is 单据编号 empty (the seeded DJ row has no DJBH), 分包合同 showing 主体劳务分包, 结算日期 empty, and 结算金额 showing 900. Comparing the whole grid also fixes the row order and the labels, not just the one lookup. That seems right for a page whose layout users rely on.

One thing still needs a look: whether the grid's contract field actually resolves through FB_HT to HT.MC or shows the ID. If it shows the ID, the page code has to change too, not just the test. I also rely on `grgBillInfo` having RowCount and GetCellText(col, row) as used here. The empty date and number cells are expected, since the fixture leaves them unset.